The code calls ToString() on values that are already strings, and uses a few other casts that do nothing. Examples are the IP address text boxes, the split command fields and the dot count. This adds noise for readers. I want these removed with no change in behaviour.

In this file, the loop that builds IP_Str looks up each IP_Edit control and reads its Text. It calls ToString() on that Text in three places: the empty-string check, the first octet and the later octets that are joined with dots. TextBox.Text already returns a string, so each call just hands back the same value. The calls only add clutter and suggest a conversion that never happens. Removing them keeps the empty check, the error message and the way the octets are joined exactly as they are. There is one difference to be precise about. If Text were ever null, the old code would throw on ToString(). The new code would compare it to "" and concatenate it as empty. A WinForms TextBox returns an empty string rather than null, though, so in practice nothing should change.

I am doing the same cleanup in the other files. ".".ToString() becomes plain "." in CheckIPAddress. div[1].ToString() becomes div[1], which assumes div is a string array; that is probably the case, but I should confirm it. I also drop the redundant (long) cast on PictureMax inside Math.Min, since the other argument is already long. I am not rewriting the building of IP_Str, for example with a join, because this task is only about the no-op calls. A quick check that typing four octets still produces the same dotted string, and that an empty box still shows the error, is enough.